The Android activity code has a misspelled local in the device orientation handler, `newOrientaion`. It also has an unused `Contr` alias for `QContext`. Other places in the codebase carry similar vague or misspelled names, such as `doberTimer`, `shemaId` and a `view` alias for the Bindings namespace. I want these cleaned up so the names say what they mean. Behaviour must stay exactly the same. This matters because typos and leftover aliases make the code harder to search and review.

In the orientation listener, the angle is split into bands. Values up to 45, from 136 to 225, and above 315 map to portrait. Values from 46 to 135 and from 226 to 315 map to landscape. The result goes into a local named `newOrientaion`, which is then compared with `lastOrientation` and passed to `DocumentReadingActivity.DeviceOrientationChanged` when it changes. The only flaw is the spelling. I rename every use to `newOrientation` and leave the comparisons, the band edges and the null check on `DocumentReadingActivity` untouched. This is a rename, not a rewrite: reworking the band logic would mix a behaviour change into a cleanup. The `Contr` alias for `Cyvator.qdex.Core.QContext` appears to be unused here, so I drop it, but I still need to confirm with a build that nothing in the file refers to `Contr`.

The same pass covers the other files. The `view` alias becomes `bindings` in the image and button views. In the button view, `cornerRadius` becomes `roundedCorners`, because it is a bool and not a radius. `doberTimer` becomes `elapsedTimeTimer`, `doiterTimer` becomes `highlightTimer`, and `shemaId` becomes `schemaId`. The out variable `fromBook` becomes `isRoot`, and a redundant `using Cyvator` goes. None of this should change behaviour, so a clean compile is the main check. If there is an orientation test, it should still see portrait at 45 and landscape at 100.